In ValidationInscriptionsService, the method that checks whether a directory account lies within the caller's scope reads the remote directory entry into a nullable local. It then copies it into a second variable, awkwardly named fiche_nn, just to get a non-null value. The code should read cleanly with a single non-null variable, while keeping exactly the same behaviour and error messages.

Right now the method awaits _annuaireDistant.LireFicheAsync and stores the result in a nullable FicheAnnuaire. Only then does it coalesce that into fiche_nn, throwing a DomainException with "Compte introuvable dans l'annuaire en ligne." when it is null. Everything after that uses fiche_nn: TrouverProposition, DansPerimetre and the returned tuple. The second variable exists only to hold the non-null form, and the _nn suffix is unclear. I'll put the null-coalescing throw straight on the awaited call and bind the result to a single non-null local named fiche. Then I rename the three later uses. This is the same tidy-up as inlining a temporary elsewhere, for example the validation result in OrganigrammeService or the UTF8 encoding local in AccuseDistant.

Nothing observable should change. The order of checks stays the same: the self-modification guard, then the missing-directory-entry exception, then loading the organisation and proposals, then the scope check with its message. The tuple still carries the same values. Existing tests probably cover both exception paths already. If not, a test should confirm that a null directory entry still throws the same message before any organisation or proposal lookup.